The area select screen picks its sound effects and operator voices by bare numeric indices, and sizes the serialized sound and voice arrays with bare numbers. Nothing says which clip belongs to which step (jurisdiction select, map zoom, prefecture select, hex select, event hex select), so the arrays can drift from the clip table the rest of the project uses. Every lookup and both array sizes should come from the project's shared sound resource definitions. The clip played at each step must not change, and event areas must still fall back to the normal hex voice when the optional event clip is missing.

Right now `AreaSelectView` declares `seList` as a one-element `AudioClip` array and `voiceList` as a three-element array. It indexes them directly. `voiceList[0]` plays when the jurisdiction selection opens. `seList[0]` plays when the map zooms in. `voiceList[1]` plays once the prefecture zoom timer ends and the scroll view is built. On hex selection, `voiceList[3]` plays for an event area, but only when `3 < voiceList.Length`. Otherwise `voiceList[2]` plays. The only way to know what each number means is to read the step it sits in. The array sizes are also just numbers, with nothing tying them to the clip table.

I'll replace every literal with the named entries in `ASResDefine`. That covers the SE count, the operator voice count, and the index for each step, including the event hex voice. `ASResDefine` probably already holds these, since this is the only file that changes. Before relying on them I still need to check that each constant exists there, has the exact spelling I use, and has the value the literal had: 0, 1 and 2 for the operator voices, 3 for the event voice, 0 for the zoom SE. If any value differs, a different clip plays at that step, and nothing would report it as an error.

The optional event clip is the delicate case. The guard must compare against the same constant it then uses as the index, so it always matches the access. The voice count should stay at three, so the event clip remains optional and the fallback to the normal hex voice still works. If the voice count were raised to cover the event clip, new components would start with an empty fourth slot. The guard would then pass and play a null clip instead of falling back. The array sizes only affect the default for new or reset components, because Unity loads serialized inspector values over them. So existing scenes keep their assigned clips whatever the counts are. If `AS_SE_NUM` is larger than 1, fresh components simply get extra empty slots.

A test should check the constant values against the old literals and step through the area select flow. At each step it should confirm the same clip is passed to `PlayVoice` or `PlaySE`. It should also cover an event area with three voices, which must fall back, and with four voices, which must play the event clip.